Several test classes carry their own private copies of the same small helpers: one parses an XML string into an element, others wait on a UI condition, build a role, or walk a control tree. The copies can drift apart. Each helper should live in one place and be shared across the tests.

In this search test class there is a private static Element(string xml) that loads the string into an XmlDocument and returns its DocumentElement. MetadataTests, in the same namespace, has the same method. I want one copy. So I make the MetadataTests version internal and delete the one here. Existing calls to Element in this class should still resolve if I add a using static for VpxClient.Tests.Search.MetadataTests. That way the call sites don't have to change. I could prefix each call with the class name instead, which is what I'm doing for Role and AllControls elsewhere. But the using static keeps this file's edits down to a single line. One thing to check: nothing else this class brings into scope should also be called Element, or calls might become ambiguous.

The other duplicates get the same treatment. The Wait helper moves into the wizard tests class as an internal method. Role becomes internal on ClientRuntimeTests. The layout test calls AllControls through ListViewExTests. This only moves test helpers around, so no new test is needed. The existing tests should still compile and pass the way they did before.